The HTTP service client hardcodes two magic numbers. The first is the 2000 ms delay before the single retry after a FlurlHttpException, which appears both in the log message and in the Task.Delay call. The second is the error code 5 that maps a response to 403 Forbidden, which is repeated in three separate places. These values belong to shared application constants so that other components use the same meaning. They should be named, defined once and referenced from here. The HTTP behaviour should stay exactly as it is today.

Right now the GET path catches FlurlHttpException and retries exactly once. It logs a warning that interpolates the literal 2000, waits with Task.Delay(2000), and then calls flurlReq.GetAsync() again. Any second failure propagates. In three places the client then checks a model's ErrorCode, and two of them first check that it has an ErrorCode property that is non-zero. If that ErrorCode equals 5, it sets the status to HttpStatusCode.Forbidden. Two of those checks cast the response or retModel to ErrorResponseModel. The third works on modelResp, where a comment notes that Messages or Message keep the status OK and any other JSON gives 500. Because the same numbers are copied around, they can drift apart, and nothing tells the reader that 5 means access denied.

The project already has a Com.Sage.AllaRix.Reusable.AppCommons namespace. It probably holds a MiscConstants class, and I intend to reference the retry wait and the access-denied code from there instead of adding private constants in this client. A local const would remove the duplication inside this one file, but other components could still hold their own copies. I still need to check that MiscConstants defines members for the retry delay in milliseconds and the access-denied error code. Their types must match their uses: an int for Task.Delay and the interpolated string, and a type comparable to ErrorCode. Their values must be 2000 and 5, otherwise behaviour changes without anyone noticing. If they are consts rather than readonly fields, the values get compiled into this assembly, which is fine here.

The only edit outside the logic is the added using directive. Tests should pin down that an ErrorCode of 5 still produces 403 in all three paths, including the one on modelResp. They should check that other non-zero codes do not produce 403, and that the retry still waits the same time and happens only once.